The capacity-limited list misbehaves when it is full or when it is given more items than it can hold. With a capacity of zero, adding or inserting an item fails. A range larger than the capacity either throws or leaves the list over its limit. Inserting into a full list puts the item one slot off. Ranged inserts can fail or drop the wrong items. The list should always keep the newest items, never exceed its capacity, and place items where the caller asked.

Right now Add and Insert check `list.Count == Capacity` and then call `RemoveAt(0)`. With a capacity of zero that check is true on an empty list, so the call throws. For Add and Insert I simply return when Capacity is 0. AddRange removes `Count + collection.Count() - Capacity` items. When the incoming collection alone is larger than the capacity, that number exceeds Count, so RemoveRange throws. Even when it does not throw, the whole collection is appended. I clamp the removal to Count and append only the last Capacity items of the collection. Insert on a full list drops the oldest item, which shifts every later index down by one. So I lower the index by one, but never below zero. InsertRange trims before inserting, which can leave the index out of range and trims from the wrong state. I insert first and then trim from the front down to the capacity I saved. I then set Capacity back to that value, because the inner list probably grows its own capacity during the insert.

A test should start with a capacity-3 list, AddRange five items, and then insert into it while it is full. It should check that the index shift lands items correctly. It should also check that InsertRange keeps the newest items and that Capacity stays at 3. The stack type has the same zero-capacity guard issue in Push and needs the same early return.